The video poker app starts with no window or popup infrastructure in its scene. Anything that queues a window, shows a popup by type, or reaches the Monolith finds no manager there. At startup the scene should contain the window managers and a Monolith that owns a popup manager, so windows and popups can appear.

Right now the startup builds the app object, adds VPokerApp set to GameNames.VideoPoker, activates it, and then adds the QuitButton. Nothing else exists in the scene. The window code now runs for real. OtherWindowsManager is a MonoSingleton that forwards to AbstractWindowsManager.Instance.AddToQueue, and popups load by type under a ConnectionlessPopupManager. So these objects have to be in the scene before anything tries to show a window.

I'll mirror the hierarchy the new WindowTests build. That means a WindowsManager, an OtherWindowsManager, and a Monolith GameObject with the ConnectionlessPopupManager parented under it. I also assign the popup manager to Monolith.popupManager directly. Wiring it by hand is more explicit than counting on Monolith to find its child. I create all of this after the app object and before the quit button, so the ordering stays simple.

The tests also create a ConnectionlessObjectFinder. I'm not adding one here, so I should check whether the app code needs one at runtime. A test should pin down what happens after startup. OtherWindowsManager.Instance should resolve, and a popup enabled by type should end up parented under the Monolith's popup manager.